The SQL scoreboard component does nothing with the score server. Its methods for buffering a leaderboard, the player's achievements and the list of possible achievements have empty bodies. So do the methods that submit a score, accumulate a value or award an achievement. Nothing is ever sent or fetched, so the leaderboard and achievement menus, the in-game debug console and the HUD achievement pop-ups have no data to show. Each of these calls should reach the server for the logged-in player. The server address also needs to be settable from outside, for example to point at a local or test server.

Today the component keeps a fixed `baseUrl` as a private string and holds text buffers such as `leaderboardData`, `achievementData` and `possibleAchievementData`. Six public methods are stubs: `bufferLeaderBoard`, `bufferAchievements`, `bufferPossibleAchievements`, `addToLeaderBoard`, `accumulateInLeaderBoard` and `addAchievement`. `addAchievement` does its early checks and turns spaces into `%20`, then sends nothing. Because no request is ever made, the get methods probably keep returning their not-ready value. Any menu that buffers and then polls waits forever.

The fix is to build a GET query against `baseUrl` in each method. Each query carries an `action` name, the method's arguments, and the current `playerName` and `OAuthKey`, which the component picks up from the login. The three read methods should hand their `WWW` to the `waitForServerData` coroutine with the matching `DataType`, so the reply lands in the buffer that the get method reads. I should check that this coroutine fills the right field for each type. The three write methods don't need a reply, so I only create the `WWW` and let it run. Waiting on those would add coroutines that nobody reads from. I'll keep the write action names the same as their method names, and name each read action after its get method, so the server mapping stays obvious.

I'm making `baseUrl` public rather than adding a setter or a config lookup. It is the smallest change that lets a scene or test redirect the component. Edge cases need care. Only the achievement name is escaped; player names and other values go in raw, so names with spaces or `&` will probably break. Floats go through default string formatting, which I should check gives "80.5" and not a comma-decimal form. Writes and reads are separate requests, so a read sent right after a write may arrive before the write lands. Callers may need to poll.

Other code has to move with this. The HUD's `displayAchievement` is also empty and should queue the name and icon and start the display timer. The HUD's power-up and flip-prompt code also needs updating to the current car API. Tests should start a local server and point `baseUrl` at it. They should check that board 2 lists times lowest first and that board 3 accumulates values per player, highest first. They should check that the debug console buttons add, buffer and get data, and that an earned achievement shows as earned in the achievements menu. Since the requests don't block, the tests should buffer again until the expected text shows up.